Detaching a calculation item does work up front even when nothing is going to be detached. In `_detachCalculationItem`, the DTC tax period, DTC items, opening balances and tax journal items are all loaded before we know whether the previous header's item was user-created. The RTC detach path has the same pattern with its RTC items. When `CreatedByUserID` is 0 none of that data is used, yet we still pay for the queries and the tracking. Detach should only load what it actually needs, with no change to its results.

Right now `_detachCalculationItem` first loads the header, the tax period, the previous header and the calculation items. It then fetches the DTC items via `SelectDTCItems`, the tracked opening balances for the tax year, and the tax journal items for the period. Only after all of that does it check `oldCalcItem.CreatedByUserID != 0`. If that check fails, `result` simply stays `calculationItemID` and every one of those loads was wasted. `TrackDTCOpeningBalancesByTaxYear` is probably the costliest, because it brings entities into the context's tracking as well.

The simplest fix is to move the tax period, DTC items, opening balances and journal item loads inside the `if` block, just before the `DetachGroupItems` call. The callback is the only thing that could be using them. `previousCalcHeader` and `oldCalcItem` have to stay where they are, because the condition itself depends on them. The RTC counterpart gets the same treatment: `SelectRTCItems` moves inside its own `CreatedByUserID` check.

One thing to keep in mind is that the order of loads within the true branch stays the same. So any ordering assumption about tracked opening balances being in the context before the callback runs still holds. I should still check that nothing after the `if` reads these variables, since the compiler would flag that anyway.

Tests should cover two cases. When `CreatedByUserID` is 0, the method returns `calculationItemID` unchanged. When `CreatedByUserID` is non-zero, detach produces the same new ID and the same item changes as before.